The t_data_id that links a brushing session's event record to its per-tooth records is built from the session time, but the year, month, day and hour are added together as numbers instead of joined as text. Sessions on different dates can therefore end up with the same id, and records cannot be reliably told apart or matched. Each id should read as the date parts joined in order, followed by ":minute:second". The session event and every per-tooth record from both jaws and the monster side must carry the same id.

Every place that builds timeString starts with curTime.Year + curTime.Month + curTime.Day + curTime.Hour. All four are ints, and C# evaluates + from left to right, so they are summed before the first ":" turns the expression into a string. The existing comment says this outright: 2024+5+6+14 gives "2049". That sum is the date part of t_data_id. Many different dates and hours give the same sum, so ids collide across sessions. The timeString2 variants do not have this problem, because curTime.Year + "-" becomes a string at once.

The smallest fix is to make the first operand a string with curTime.Year.ToString(). Every + after it then concatenates, and the result has the shape the comment describes, such as "20245614:minute:second". I could rebuild the id with a format string or interpolation. But the shape must match at every site, and a larger rewrite would make it easier for the sites to drift apart. I also rewrite the comment in the session method so it describes the joined form and no longer describes the sum.

The id has to be identical everywhere it is produced. That means the session-event string, upperUpdaload, lowerUpload, and the t_uid built for the monster's per-tooth records in the other class. If I miss any one of them, records stop linking. A test should fix curTime on both the logic and the monster objects, play a round, and trigger the upper upload. It should then assert that the insertBrushEvent record and every insertBrushData record carry the same t_data_id: the grusher id followed by the joined time, for example "72025111010:20:30" for 2025-11-10 10:20:30.